Under Mono, launching the tool a second time while it already runs in the tray does not bring the existing window up. The first instance gets a show request from outside but stays hidden, unlike on Windows. The window should appear just as if the tray icon had been clicked.

The WndProc override already special-cases a few messages, such as the terminate request that reposts WM_RETRY_TERMINATE_REQUEST. A second start probably locates the running window and calls ShowWindow on it. On Windows that makes the form Visible, but Mono's WinForms gets WM_SHOWWINDOW and does not update the form's visibility, so the window stays hidden. I'll catch WM_SHOWWINDOW when WParam is nonzero (a show, not a hide) and the form is not already Visible. In that case I set Visible to true and call ResetTasktrayIcon, the same path the tray icon takes, so the icon state stays consistent.

The !Visible guard matters. Setting Visible itself probably produces another WM_SHOWWINDOW, and that one must not re-enter, and on Windows the form is normally visible by this point, so the branch does nothing there. Win32API probably needs a WM_SHOWWINDOW constant, which still needs a look. A test should start a second instance under Mono and check that the form shows once and the tray icon resets. It should also check that hiding the form sends a zero WParam and is left alone.